In the progress dialog, the indeterminate (marquee) stage shows its status line as a borderless, read-only text box. It can take focus and selection, it paints with a hard-coded background, and once the control reaches its real size the status line and bar probably stretch past its right edge. The marquee stage should show a plain caption and a bar that fit inside the control.

Today MarqueeControl builds its status line from a TextBox. To make it look like a caption, the constructor sets BorderStyle.None, ReadOnly, Multiline, TabStop false and a SystemColors.Control background. It is still an edit control, so it can get a caret and selection, and its fixed colour may not match its parent. A Label is the natural choice here: it is display-only and needs none of those settings. I keep the Anchor, Location, Name and the 440×20 size. lineHeight still comes from lblStatus.Height, which stays 20 because of the explicit size, so any later code that uses it to grow the control needs only a quick check.

The control's own Size of 445×45 is set only after both children are added. The children anchor left and right, so when they are added the parent probably still has its default width. Their right margins are then measured against that width, and the later resize stretches them well past 445. I set Size first, right after SuspendLayout, so the anchors are measured against the final width. A test should check that a hosted MarqueeControl keeps lblStatus and marqueeBar within its client width, and that the status text updates.